The code that opens a document's file in the PDF viewer uses terse local names (sl, b, bread, dt). They make it easy to mix up which flag is the write right and which is the read right when passing them to the viewer. I want descriptive names that follow the file's o/b prefix style, so the two permissions read clearly, with no change in behaviour.

When FilePath is non-empty, this block creates a WSecurity.CSecurity from oTools. It calls SM_CheckSecurity twice for the current DocumentId and LoginName, first with SecurityAccess.Write and then with SecurityAccess.Read, and stores the results in b and bread. It then builds a Utilities.DocumentTools and calls CallPDFViewer(FilePath, bread, b, SpectorID, false, false). The viewer takes the read flag before the write flag, which is the reverse of the order the checks are made in. With one flag named just b, a reader cannot tell from the call site that the order is right. The nearby code already uses prefixed names such as oTools and sAccess, so I'm renaming to match: oSecurity, bWrite, bRead and oDocTools.

This is a rename only. The argument order to CallPDFViewer stays read then write, so the call becomes CallPDFViewer(FilePath, bRead, bWrite, ...). The two SM_CheckSecurity calls keep their order and their shared ref sAccess. I'm leaving the existing comment as it is because it still describes the code accurately. All the names are locals in this block, so probably nothing else in the project needs to change. A quick search for other uses of these names in the method is still worth doing. A test, if one is added, should pin that the read result reaches the viewer's read parameter and the write result reaches its write parameter.